A few input checks carry redundant grouping parentheses. The shooting condition in playercontroller wraps its whole OR in an extra pair, and the Fire3 menu check in HighScore wraps a single call. This is noise that makes the conditions harder to read. They should be tidied with no change in behaviour.

In playercontroller's update, the fire test checks whether either "FireHorizontal" or "FireVertical" plus Playernumber reads nonzero. The whole OR sits inside a second pair of parentheses within the if's own. In HighScore, the Fire3 check wraps the lone Input.GetButtonUp("Fire3") call in parentheses after the loadedLevel == 2 test. Neither pair changes evaluation. In the first, the outer if parentheses already group the OR. In the second, a single call has nothing to group, and && still short-circuits on the level check first. So I am only dropping the redundant pairs.

I keep the conditions, axis names and Playernumber concatenation exactly as they are, so canShoot gating, the audio restart and the return to "menu" are untouched. Other conditions in these classes may have similar clutter and are probably worth a look, but I am not widening the scope. A test could pin down that firing still triggers on either axis alone, and that releasing Fire3 in level 2 still loads the menu.